In the preview-melody list, moving to another row while several rows are selected overwrites all the selected rows with that row's volume. Showing a row's volume on the slider should not change any track. Only a user moving the slider should change the volume of the selected tracks.

Right now trackBarVolume_ValueChanged is wired to the slider's ValueChanged event. dataGridViewPrewMelody_CurrentCellChanged sets trackBarVolume.Value from the current note's volume, scaled as volume × Maximum / 100. Setting Value from code raises ValueChanged, so the handler calls ChangeVolumeForSelestedTrack and every selected row gets the current row's volume. I could add a suppression flag around that assignment. Wiring the handler to Scroll is simpler: Scroll comes from user interaction, and a Value change made in code does not raise it. I'll also update the comment in CurrentCellChanged. The handler compares against prevVolumeValue, so that value has to be updated after a scroll and after the row-driven sync. Otherwise the stale value could skip or repeat a change.

A test should simulate a scroll, because setting Value alone no longer fires the handler. Then it should select two rows with different volumes and change the current row. The rows must keep their own volumes, and the slider must show the current row's volume.